The hangman minigame never finishes: the win and loss checks always return false, so guessing the whole word or typing six wrong letters does nothing. The screens also still use old XNA-era calls such as SpriteBlendMode and GamerServices that no longer build. The minigame should end properly, report a win to the session, and compile on the current framework.

Right now `gameWon` sets `won` to false and never changes it, so the `Session.RemoveMinigames(minigameEntry)` call after it can never run. `gameLost` is hard-coded to false in the same way. The state to judge by is already there. `underscoreWord` holds the masked word, and `score` appears to count distinct wrong letters. So a win means `underscoreWord` has no "_" left, and a loss means `score >= 6`. I'm taking the six from the hangman comment. I still need to confirm that `score` goes up only once per new wrong letter and not on repeats. On a win, the game should also set `Session.miniGameSuccess` so the caller knows the result. The train screen's comment now says it reports its win through `gameWon` too, though it does that via `UpdateOutsideData`, so this differs from how that screen reports.

The same work covers the framework move. `SpriteBlendMode.AlphaBlend` becomes `SpriteSortMode.Deferred, BlendState.AlphaBlend`, and the `GamerServices` using is dropped here and on the sibling screens. Tests should check that a fully revealed word wins and removes the minigame entry, that the sixth wrong letter loses, and that five wrong letters do not.